Recoil values computed from projectile mass and muzzle velocity lose precision because those quantities are held in single precision, which matters for very light projectiles and high velocities. They should be held at higher precision, while the diagnostic dump keeps writing the same columns in the same format.

The dump routine writes each field of the recoil result `r` through small helpers: `F` for floats, `I` for ints, `B` for bools and `S` for strings. `ProjectileMass` and `MuzzleVelocity` go straight into `F`. The fix elsewhere widens these two fields to double so the momentum math keeps its precision. Once that happens, these two calls probably stop compiling, because `F` appears to take a float and a double does not convert to float implicitly.

I cast both values to float at the call site. I do not add a double overload of `F`, because the dump is diagnostic output. Writing the same single-precision value keeps the column layout and formatting that existing readers or comparisons expect. `BarrelLength`, `ChamberVelMult` and `VelMult` are not being widened, so they stay as they are. I still need to check other uses of these two fields, such as logging and UI, for the same implicit narrowing. A test should confirm that the dump output for a known gun keeps the same columns and values to float precision.